When fewer calibration points are in use, the calibration window fails as soon as one of the unused middle point fields (points 2 to 4) is empty: reading the form throws before anything is checked or sent. Blank unused points should be accepted. Separately, when the module reports unit code 8, the window tries to select a unit item that does not exist. Codes outside the unit list should get the same "module not set up" message as other bad codes.

Right now the calibration handler converts all five sample-point boxes with Convert.ToSingle, whether or not each point is enabled. A disabled point's box can be empty, and an empty string makes Convert throw. The range check that follows also covers disabled points, so whatever value I pick for an empty box must still pass that check. I only change points 2, 3 and 4, because the first and last points are always in use, and I leave m_Edit_Sam1 and m_Edit_Sam5 parsed strictly. For an empty middle box I use fSigRangeMin. That is one value I already have that certainly sits at the edge of the span, and the range check probably accepts it, though I still need to confirm whether its lower bound is inclusive. I considered skipping the range check for disabled points instead. That would mean working out which points are active at that spot in the code, and it would leave the later uses of fSam2..fSam4 open to the same empty-string problem. Text that is present but not a number still throws, as it does today.

In the unit read-back, the guard allows 0..8, but the unit combo only has items 0..7. So code 8 gets past the guard and sets SelectedIndex out of range. Tightening the bound to 7 sends code 8 to the existing "模块参数尚未设置" message and return path.

Tests should cover three things. First, calibrating with a lower point count and blank boxes for points 2–4 runs without an exception. Second, a module that reports unit 8 produces the error message and leaves the combo unchanged. Third, units 0..7 still load normally.